The battle screen's Boss panel can't be played in the test harness right now. The panel has no boss buttons. The Boss_battle screen is an empty object with no fight screen behind it. So a returning player can't pick a boss, fight it against their cards, and get a reward. Boss fights need to work end to end in the built scene. Picking the first boss opens the fight. Beating the boss in time shows the item popup, gives one reward and raises that boss's saved level. Running out of time gives nothing. Going back returns to the Boss panel.

Today GameStart builds the Battle panel's Boss screen as a bare object. Boss_battle is built the same way: added and switched off, with nothing on it. The BossBattle behaviour is never attached. Its fields, such as BackButton, the Energy slider, the time label, the cards and the damage text, have no objects to point at. BossRaidMgr is getting a Fight method that reads the button's name, splits it on '_' and takes the boss index. It then looks up BattleUI's Boss_battle and expects a BossBattle component there. As things stand, it would find no button to click and no component to fill.

I'll put three buttons named Boss_1 to Boss_3 under the Boss object, each with a UIButton, so Fight can parse the index from the name. Then I'll move Boss_battle into its own builder, following the same pattern BuildRelic uses for the Relic screen. That keeps the long list of children out of the main panel code. I considered leaving the screen bare and letting BossBattle create its own children at runtime. But every other screen here gets its objects from the builder, and the component expects its references to be set already, so wiring them here fits better.

The details that matter come from how BossBattle probably uses these objects. The Energy slider needs a child Label, since the test reads the boss name from Energy/Label. ItemPopup and ScriptText start switched off, and the test treats the popup's activeSelf as the win signal. The pause popup gets a SimplePopup with a Window child. DmgText sits under a Damage object and is tagged "DmgText", probably because the fight looks it up by tag. There are three RootCard objects, switched off. Each holds a card_N under Card_Root with an Animator, a BossBattleUnitInfo, a unit texture and seven star sprites. The Animator's "Blend Tree" state needs an "Attack" event, probably so that card attacks trigger damage. I still need to check that the names match what BossBattle actually looks for.

Tests should cover both outcomes. A low-level boss beaten in time should show the item popup. It should give exactly one reward across awaken, reborn and relics. The level should go from 1 to 2, both in BossRaidMgr and in the save, and BackBoss should show the Boss panel again. A level-10 boss should still have energy left after the timer. It should show no popup, give no reward and keep its level at 10. The test helper's Returning method needs an existing-run parameter, so the boss save can be written before the cards load.